A private counter tracks how many bullets have hit a giant bacterium. It is named `bicBacHitByBullets`, a typo for "big bacteria". Every time someone reads or searches the giant-bacteria damage code, the misspelling causes confusion, and searching for "bigBac" finds nothing. Please rename the field so it reads correctly wherever it is declared and used, in the collision handling for giant bacteria. Gameplay must not change. Giant bacteria should still take damage only after the same number of bullet hits as before, and the counter should still reset the same way.

Today, when a bullet hits an enemy from `GetEnemyBacList` whose `giantBacteria` flag is set, the code does not injure it directly. It increments the private int `bicBacHitByBullets`. Once that value is greater than 4, it calls `Injure` with `bulletDamage`, the bullet's `playerNumber` and `weaponType`, then sets the counter back to 0. Non-giant bacteria go through the else branch. The same increment, check and reset block appears in four separate collision branches. The field's name is simply a misspelling of "big", and it makes the code harder to search and read.

I'll keep this a pure rename to `bigBacHitByBullets`. That means changing the field declaration and every use in the four repeated blocks. The four copies are an obvious candidate for a small helper, and the counter being shared across all giant bacteria is a design quirk. Folding either of those in would mix a behaviour-neutral cleanup with structural change, though, so I'm leaving both alone. The threshold comparison, the reset to 0 and the `Injure` arguments stay exactly as they are.

The main risk is missing a reference. Because this is a private field, the compiler will flag any leftover `bicBacHitByBullets` as an undefined identifier, so a clean build confirms the rename is complete. I'll still search the whole project for the old spelling, in case it shows up in comments or another class. No runtime test needs to change. If one exists for giant-bacteria damage, it should still show that the fifth qualifying hit, not the fourth, triggers `Injure` and resets the count.